The data layer can read keys from the configuration store but has no way to write one back, so the admin site cannot save settings through it. The admin site also refers to licence kinds by names the data layer's licence-type enumeration does not know, including kinds it lacks entirely. Both gaps block porting the admin pages onto this layer.

Reading already goes through GetMaConfigString, which calls m_MaConfig and handles COM errors. I want writing to behave the same way, so I'll add a setter that calls m_MaConfig.SetConfigString. It catches COMException, ignores the error code -1879048181 and turns any other code into MxMaConfigConnectionException. Reusing the getter's handling means callers see one failure type for both directions. I'll make the setter virtual so a test double can record writes without a live COM object.

For the licence enumeration, the existing members keep their values 0, 1 and 2. I'll add the admin site's names as aliases of those three, not as new values, so stored numbers and comparisons don't change. The kinds it lacks get fresh values 3 to 6. Switch statements and other code that assumes only three values probably need a look, and so does whatever converts these values to names, since aliases make name lookup ambiguous. A test should check that each alias equals its original and that the new kinds are distinct. Another should check that the setter swallows only that one error code and rethrows the rest as the connection exception.